Three small faults in this API layer need fixing. When sorting by a property, a non-null value compared against a null one yields the wrong ordering. The guard that rejects single-'=' where strings wrongly rejects strings with '==' right after the first '='. The entity cache gets the converted array instead of the freshly loaded entities.

In the property sort comparer, when valx is non-null and valy is null the result is currently 1, which puts nulls ahead of real values. The valx == null branch is probably meant to mirror this case, so that sign is probably inverted. I want -1 there so that non-null values come first, with the existing p.Ascending handling applied as before. In the where-string guard, the second IndexOf('=') starts at indx + 2. That skips the character right after the first '=', so an argument like "a==b" finds no second '=' and is rejected with the "Use method 'PropValuePair.GenereteWhereElements()'" exception. Starting at indx + 1 accepts it. The comment describing the rule must change to match.

In the load path, when newLoadType is set, ts is replaced by Company.CopyArray(orgType, ts) before CompanyEntity.UpdateCache(ts) runs, so the cache receives the copied objects rather than the loaded entities. Moving the UpdateCache call ahead of the copy fixes that, and the caller still gets the converted array. Tests should pin three things. Ordering must be correct with null and non-null values mixed, in both directions. An argument with '==' must be accepted while a lone '=' still throws. When newLoadType is set, the cache must hold the original entity instances.